Comments across the holding post model, its helper, the mapping profile and the related entities point to "HoldingPostController.2", ".3" and ".4". These names are unclear and hard to search for. The comments should instead name the controller action they mean, so readers can find the referenced code directly.

In HoldingPost, the comment above the accounting directions' posts refers to the main report as "HoldingPostController.3". The comment above the staffing table says "HoldingPostController.2's GetStafingTable". Other files use ".4" for the print data. The numeric suffix tells a reader nothing, and a search for "HoldingPostController.3" leads nowhere useful. Because the same suffix convention appears in several places, every occurrence has to be rewritten together. Otherwise the references would be inconsistent.

I'm replacing each suffix with the plain controller name plus the action. ".3" becomes GetMainHoldingPosts, ".2" drops and keeps GetStafingTable, and ".4" drops and keeps GetPrintData. I'm leaving the "GetStafingTable" spelling alone because it probably matches the real method name. These are comment-only edits, so behaviour doesn't change and there is nothing for a test to pin down. I still need to grep the rest of the project for any leftover "HoldingPostController." followed by a digit.